The device-info command prints an error when device matching fails or when something unexpected goes wrong, but it still exits with Success. Scripts and callers cannot tell a failure from an empty result. Failures should produce a non-success exit code that matches the error, as a failed update already does.

Right now InvokeAsync catches DeviceMatchingException and prints "Error: " plus the message. It catches any other Exception, prints a generic line and logs it through logger. Both handlers then fall through to the final `return ExitCode.Success`. The summary comment even says this is so. The cause is that the handlers swallow the exception without ever picking an exit code. I want each catch block to return the code mapped for its exception through ExitCodeExceptionMapping.GetExitCode. That keeps the mapping in one place and avoids hardcoding a generic failure code here, which would lose the detail the mapping gives, and it makes the command behave like the failed update path. The console and log output stay as they are, and Success is still returned when nothing throws.

The same fall-through pattern exists in the device match, attached-device list and firmware version commands, so they need the same fix and updated summaries. Tests should pin down that a thrown DeviceMatchingException and an unexpected exception each yield the mapped code rather than Success, and that a normal run still returns Success.